Boolean flags read from database rows can't be fetched reliably right now. A bit or tinyint column comes back as a number, an Access Yes/No field comes back as a Boolean, and a null is possible too. Callers need one way to read such a flag as a plain true or false from any of these stores, with null meaning false.

The helpers in UtilNFe already cover integers and strings. GetValorInt returns CInt of the value when it looks numeric and 0 otherwise, and GetValorString handles text. No helper reads a flag. A caller that calls CBool on the raw object from GetValor throws on a DBNull. Flags also arrive in different shapes depending on the backend: MariaDB bit and tinyint columns come back as numbers, while Access Yes/No fields come back as Boolean. So I want a GetValorBool that sits beside the existing helpers and follows their pattern.

Nothing and DBNull return False. If the value's string form is numeric, I parse it with CDec and treat any nonzero as True. I use CDec rather than CInt so that a value like 0.5 is not rounded to zero. Anything else goes through CBool, which handles Boolean values and the strings "True" and "False".

One risk is culture. Tests run under pt-BR, so IsNumeric and CDec follow that culture's number format. A test should cover 0, 1, a Boolean True, DBNull and a missing key. Callers that convert flags by hand probably need a look so they use the new helper.